The sale-saving routine in the POS checkout form uses local variable names that say nothing about what they hold: absMED for the save error text, FBis for the member-upgrade flag, d1 for the member's begin date, iY for the member's age in months, and ielse for the result of the final send. Anyone reading the member-upgrade logic or the save error path has to work out each meaning from context. I want these locals renamed to describe what they hold, with checkout, saving, upgrade and payment behaviour exactly as it is now.

The method calls PosData.SavePosMuteData and keeps its return in absMED. An empty string means every dataset was saved; any other text goes to POS.Class.BaseClass.YcErrMsg in the else branch. Later, when sVIPNum is set and dUPCent is positive, a flag named FBis starts true. If intUDYEAR is positive, the code reads F_BeginDate for the member into d1 and works out iY as whole calendar months between that date and SysVar.GetDateTime(). If iY exceeds intUDYEAR, the dialog result is set to OK and the flag is cleared, so the upgrade query is skipped. At the end, SysVar.SendFinish returns into ielse, which nothing reads.

Nothing here is broken. The problem is readability. iY reads as "years" while the nearby comment says it is months. ielse looks like leftover branch naming. absMED and FBis mean nothing at all. The fix is to rename: strErr for the save result, bUpgrade for the flag, dtBegin for the begin date, iMonths for the month count, iFinish for the SendFinish result. These follow the str/b/dt/i/s prefixes already used in the method, such as strSql11 and sVIPNum.

I am not changing any logic while renaming. The unused iFinish could be dropped and the call kept as a bare statement. But the task is naming only, and keeping the assignment leaves the call exactly as it is. The month comparison against intUDYEAR stays as it is, with the same strict greater-than. Now that the value is clearly named iMonths, it is worth checking whether intUDYEAR really holds months, since its name suggests years. That is a separate question that needs its own look, not part of this rename. The SQL strings, the SqlText calls and the date-format round trip through tNewDate.ToString stay untouched.

This is a rename inside one method, so the main risk is a name clash or a missed reference. I need to confirm that no other local or field in scope is already called strErr, bUpgrade, dtBegin, iMonths or iFinish. A same-named local in an enclosing block would stop the build, and a field would be silently shadowed. Every use of absMED has to move too, including the one in the distant else branch calling YcErrMsg, not only the one beside the save. The same goes for both writes and the one read of the flag. Nothing outside the method should refer to these locals, so no other file should need to change.

For tests, the build must succeed and the behaviour must stay the same. A failed save must still show the same error text through YcErrMsg. A member whose months since F_BeginDate exceed intUDYEAR must still get DialogResult.OK and no upgrade query. A member exactly at the limit must still go on to the upgrade path. The payment sends and SendFinish must still run in the same order with the same arguments.